The master data test currently only checks that the head office's price file gets copied into the local data folder and logged. It does not prove that the received price is actually used when selling. The test should show that, after receiving the master data, a sale picks up the head office's price. That received price must not leak into the other test collections' sales.

Right now TheMasterDataSentByTheHeadOfficeIsReceivedIntoTheLocalData calls CheckReceiveGD and ReceiveGD. It then compares the sent GDPrices.xml with the copy under run/local/data, and checks the last Transmission device line. That proves a file copy, not a behaviour. I want to assert on what a user sees: after ReceiveGD, NewLine("1;DAY;1") should carry a UnitPrice of 52. That value probably comes from the master GDPrices.xml fixture, so I should check the fixture holds it. With the file comparisons gone, the System.IO import is no longer needed.

Since receiving really changes a price, the other collections that sell from the shared cash desk could see 52 instead of their expected price, depending on order. So ShutdownLast must order the collections with ThenBy on DisplayName containing "MasterData". Shutdown still goes last, and master data runs just before it. I should confirm the collection's display name contains "MasterData". The doc comments on the test class and the orderer should say why.